Each test in JobTests is named with a numbered code such as J01_ or J14_, and the class summary calls it one test per job of shared/jobs.md. That ties every test name and the summary to a numbered list in another document, so the names break if that list is reordered, and test output reads as a string of codes. I want each test named only for what the player does, and the summary worded the same way, without pointing to the numbered list. The tests themselves, their assertions and the class name should not change.

JobTests holds 25 Fact methods, one for each step of play. Each name starts with a J-number running from J01 through J25, followed by a plain description such as IntroPlaysTheMovieThenOpensTheTitle or LoseScreenRetriesOrReturns. The XML summary on the class says there is one test per job of shared/jobs.md, read through the game's scripts as the start lays them out. So both the names and the doc comment lean on an outside numbered list.

That coupling is the problem. The number adds nothing the description does not already say. It only makes sense alongside the document, and it goes stale if anyone inserts, merges or reorders an entry there. The descriptive half of each name already reads as a full account of the behaviour, so the prefix can simply go. I thought about keeping the numbers and adding a cross-reference comment, or moving the number into a Trait. Both keep the dependency I want to remove. Plain behaviour names are the smallest change that makes the tests stand on their own.

The summary needs the same treatment. I will reword it to "one test for each thing the player does" and keep the clause about going through the game's scripts as the start lays them out, since that part is still true and useful. I will leave the class name JobTests alone. The task does not ask for it, and renaming it would ripple into any filters by class.

There are a few edge cases to check. xUnit does not run facts in method-name order by default, so the prefix probably was not giving any ordering. Still, I should confirm the project sets no custom test-case orderer that sorts by name. The stripped names must stay unique inside the class. They do, because the descriptive halves were already distinct, for example TitleScreenButtons, TappingASongHighlightsAndPreviewsIt and SceneEffectsRun. No method calls another by name, since they are all separate facts. The shared helpers they use, such as ToMenu, ToSongs, ChooseSong, StartSong, WinSong, HitChart, Seed and Do, keep their names.

Outside this file, anything that filters or reports by fully qualified test name would break silently. That includes a CI filter on a "J" prefix, a saved playlist, or a document that lists test names next to jobs. Those still need a look. The jobs document itself may mention the test names too, and if so it should be brought in line. No other code file changes, which fits, because nothing in the game scripts refers to test names.

Since this is a rename only, the check is that the suite still finds 25 facts in JobTests and that every body, seed call and assertion is exactly as before. The same results should come out under the new names. No new assertion is needed, because no behaviour changes. What matters is that discovery still picks up every method and that no name clashes or gets left with a stray prefix.